When a save of an inventory record fails partway, the record stays stuck: every later Commit call returns immediately and the pending changes are silently never written. A failed save should leave the record retryable, with its changes still marked pending, while still reporting the error.

Commit returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit, sets Committing, does the work (normalising the description to fit its 50-character not-null column, then committing related items) and clears Committing at the end. If anything in between throws, Committing stays true, and the comment there admits that later calls return at once. NeedsCommit has also already been cleared, so even with the flag fixed, an existing record would look clean and skip the retry.

I'll wrap the body in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the failure. The finally always resets Committing. I'm not swallowing the exception or moving the clearing of NeedsCommit to the end: clearing it up front likely matters for re-entrant calls during the save. A test should force a child commit to throw. It should then check that Committing is false and NeedsCommit is true, and that a second Commit actually writes the data.